The Scheduler tab in the main TelmeRel window is empty. The alarm scheduling wizard exists as its own control but is not shown there, so users cannot set up a scheduled alarm from the main window. The wizard should appear inside that tab, filling it, and be ready to create or remove the scheduled task. The wizard's pages are laid out for a tall 460×290 area, but the tab is much shorter. Every page, including its Back/Next buttons, must be fully visible and usable in a compact area of about 496×154, with nothing clipped.

The AbScheduler user control is 460×290, and its tabControlScheduler is docked to fill it. Each wizard page stacks its content vertically: a heading at y 12, a description at y 36, a radio group of 420×72 at y 58, and further rows below that. The navigation buttons are 90×26 and sit at y 220. Each tab page also has a hard-coded size of 452×264. The control sets AutoScaleMode to Font with AutoScaleDimensions of 6×13. Docked into the main form's short Scheduler tab, everything below roughly the first hundred pixels would be cut off, including all the buttons that move through the wizard.

I can't simply enlarge the host tab, because the main window's size is fixed by its other tabs. A scrollable panel would work, but it is awkward for a wizard where the buttons should always be visible. So I am relaying the control out for 496×154 using two columns. Margins shrink from 16 to 8. Headings move to y 6 and descriptions to y 24. The radio groups start at y 42 and narrow to 300×66. The secondary inputs move into a right column starting at x 320: the wake sound label and combo on the first page, the time label and timeEdit1 on the timeplan page. The navigation buttons become 88×24 and sit at y 98 on most pages. Back is at x 300 and Next at x 396, so right edges line up at 484. The combo (320 + 164), the Remove button (346 + 138) and the welcome label (8 + 470, roughly) all end near that edge too.

The second timeplan page is the tight one. The recurrence controls need width, so I give them 380×84 at (8, 42). The three buttons, Back, Create and Next, then stack vertically at x 396, at y 42, 70 and 98. I am dropping the explicit tab page sizes, since the docked tab control decides them and stale values would only mislead. I am also dropping the AutoScale settings. The control is embedded in a form that probably scales on its own, and scaling twice could push the compact layout past its bounds. I want to check that the host form's scaling still behaves on large-font systems.

Some edge cases need a look. lblSchedulerExplanation now sits at y 110 on the left, while the buttons occupy y 98–122 from x 300 onward. A long explanation text could run under them, so I should check its AutoSize and width. checkStartOnBatteries now spans y 108–128, right under the radio group, which ends at 108. That is close to the bottom of the tab page's client area once the tab headers are subtracted. The daily, weekly and monthly recurrence controls shrink to 84 pixels high, so their internal layouts need checking to make sure their fields still fit. The localized strings in other languages may be longer than the English ones in the narrower columns.

Outside this control, the main form has to create an AbScheduler instance, add it to tabScheduler with DockStyle.Fill, and declare the field. At startup it calls InitializeScheduler with the executable path, the task name, the "-i" argument, the current language and the application title. It then calls InitializeWakeUpSounds with the configured sound files and the chosen sound, and EnableSettingsKeeper with a key prefixed "Scheduler_", so the wizard's choices persist.

A test should instantiate the control at 496×154 and visit each tab page. It should assert that every child control's bounds lie inside the page's client rectangle and that no button overlaps another visible control. It should also check that the Next buttons across pages share the same location, so the wizard doesn't jump as the user advances.